The device connector form still uses leftover RFID naming for its back-reference to the connector it serves. The private field is `_ZkRfidConnector`, which breaks the file's lowerCamel `_zk...` field style. The constructor parameter is `zrRfidConnectorRef`, which also looks like a typo. Both names say "RFID", but the class they hold is the new-device connector, so anyone reading the event forwarding code is misled about what it talks to. I want the field and parameter names to match the type they hold and the file's conventions. No behaviour should change.

The form `ZkNewDeviceConnectorFormObj` keeps a reference to a `ZkNewDeviceConnectorForm`, which is passed into its constructor. It then uses that reference to forward every event from the ActiveX device control: alarm, attendance transactions, connect and disconnect, door, finger, card, verify, and the rest. Each handler is a single line that calls the matching `CtrlBioComm_On...` method on that reference. The form itself adds nothing to these events. Its whole job is to host the control and pass events on.

The names don't fit that job. The field `_ZkRfidConnector` starts with an uppercase letter after the underscore, while nearby names such as `_zkRfidDevice` and the `_zkRfidBioDevice_On...` handlers use lowercase. "RfidConnector" also describes a different kind of connector than the type declared. The constructor parameter `zrRfidConnectorRef` has a "zr" prefix, which is unclear and is probably a slip. Its "Ref" suffix adds nothing in C#. When someone reads `this._ZkRfidConnector.CtrlBioComm_OnVerify`, they have to scroll up to the declaration to find out it is really the new-device connector.

I'll rename the field to `_zkNewDeviceConnector` and the parameter to `zkNewDeviceConnector`. The new names follow the type name and the lowercase underscore style. I could also rename the `_zkRfidBioDevice_On...` handlers, the `_zkRfidDevice` backing field, or the public `ZkRfidBioDevice` property, since they carry the same "Rfid" label. I'm leaving them alone for now. The handler names are probably wired up in the designer file through the event subscriptions. The property is public, so other code may read it, and renaming it would mean editing callers. The field is private to this class, so renaming it can't break anything outside this file. That keeps the change small and easy to review.

The field is private, so the only uses to update are the constructor assignment and the seventeen forwarding handlers, all in this class. I should check that no designer-generated partial of `ZkNewDeviceConnectorFormObj` also refers to `_ZkRfidConnector`. If it did, the build would fail, which at least makes the problem obvious. Callers pass the constructor argument by position, so the parameter rename doesn't affect them. If anything used a named argument, `zrRfidConnectorRef:`, it would need updating, though that seems unlikely.

The behaviour has to stay exactly the same. Every handler must still forward the same `sender` and event args to the same method on the same object, and the constructor must still assign the field before `InitializeComponent()` runs. That ordering matters. If an event fires while the control is initializing, the handler must not find a null reference. The rename keeps the assignment first.

There's no new logic to test, so a successful compile across the whole solution is the main check. If an integration test exists, it should pin one thing down: a device event raised on the hosted control, such as `OnConnected` or `OnAttTransactionEx`, reaches the corresponding `CtrlBioComm_...` method on the connector instance passed to the constructor. That confirms the field is still set and the forwarding still works after the rename.